Reading a follow-me list back with GetFollowMe does not return the numbers that SetFollowMe stored. The entries come back garbled or cut short instead of matching what was set. A user who sets "2015" and "5550123" on an extension should get exactly those two numbers back in order.

The result handler walks the native `numbers` buffer `count` times. It steps only 4 bytes between entries and decodes each entry with `Marshal.PtrToStringAuto`. On a Unicode platform that reads UTF-16, so single-byte digit strings decode as the wrong characters. The 4-byte stride also lands every entry after the first inside the previous slot. The comment even admits the stride is not a string width. The data is laid out the way SetFollowMe sends it: fixed OM_MAX_EXTNO-sized slots of single-byte characters, each zero-terminated.

So I'll make the stride OM_MAX_EXTNO and decode with `PtrToStringAnsi`, which stops at the first zero byte. I could compute the stride from string lengths, but the slots are fixed-width, so the constant is correct. A number shorter than its slot is still read correctly because the terminator ends it. A test should set two numbers of different lengths on an extension, call GetFollowMe, and assert the returned list equals the original array exactly.